Restoring tiles after fever mode, or after a revival, goes wrong. Tiles saved for revival with special types are not restored from the revival snapshot. The board can also fail with an index error when it has more tiles than the fever snapshot holds. Restoration should use the right snapshot and cope with a shorter save list without crashing.

In the revival branch, the guard checks that tileSavesForRevival is not null. The loop under it then iterates tileSavesForFever instead. So special types are read from the wrong snapshot, and this probably throws if the fever list is null at that point. The fix is to iterate tileSavesForRevival, which is what the guard already implies.

In the fever restore loop, both branches index tileSavesForFever[i] for tiles i that have no special type. Nothing ensures the saved list is as long as the tiles array, which can probably happen if the board grew or the save was partial. I'd rather bound-check per tile than bail out of the whole restore. In the random-type branch, a missing save means the tile gets SpecialType.None. In the saved-type branch, a missing save means the tile becomes Tile.Type.NormalRandom with no special. A test should restore with a fever save list shorter than the tile count and confirm there is no exception and the extra tiles come back as normal. A second test should check that revival restores specials from the revival save.